Character selection is stored as a bare integer under the "CHARACTER_SELECT" preference. Every script that branches on it, such as the level and experience load and save in GameController, the animator setup in the player controllers and the shop's ability setup, does so with switch cases written as raw numbers 1 through 13. Nobody can tell which hero a number means without cross-referencing, and a typo silently routes one hero's data to another. The switches should name each character instead. Saved values and gameplay must stay exactly as they are.

Right now GameController reads player_Character_Selected from PlayerPrefs "CHARACTER_SELECT" and switches on it twice. The first switch loads lvl_Player and current_Exp_Player from keys such as "GOKU_LEVEL" and "GOK_EXP". The second, after Set_Exp_Player_Lvl_Up, writes the same pairs back. Both switches use the literal cases 1 to 13. The only way to know that 5 is Black Goku or 10 is TruHan is to read the key strings next to each case, and nothing forces the load switch and the save switch to agree with each other or with the other scripts.

The cause is that the mapping from number to character has no single definition. It is repeated in this file, in Z_PlayerController's animator and Saiyan transform switches, in ZZ_Player_Boss, in Upgrades_Shop, and probably in further files. I want one enum in a shared namespace, GLOBALDEFINE, that lists CHARACTER_ID with GOKU = 1 through BRO_REN = 13 in the current order. Each file then imports that namespace and writes its cases as (int)CHARACTER_ID.X. The member names follow the existing preference key prefixes (VEGITA, TRUNKS, GOHAN, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN, BRO_REN, with B_GOKU for the B_GOK keys), so each case still reads in line with the key it touches.

I could instead change player_Character_Selected itself to the enum type and cast once at the PlayerPrefs read. That would be tidier, but the field is an int in several scripts, and some of them may be assigned from the inspector or passed between classes. Widening the type touches much more than the switches. Casting in the case labels keeps every field and every saved value untouched, and it works because the enum casts are compile-time constants. Keeping the explicit numeric values on the enum is essential. If I let them default from 0, every existing save would shift by one character.

For edge cases, the unsaved value 0 and anything outside 1 to 13 still match no case. In this file that leaves level and experience at whatever they held before. The Z_PlayerController comment says it keeps the scene's animator there. That behaviour is unchanged because I am not adding or removing cases. The odd key names are a trap. "GOK_EXP", "VETA_EXP", "TRUN_EXP" and "GOH_EXP" do not match their _LEVEL keys. They must stay byte-for-byte identical, or players lose experience. This work is a relabelling only, so I will not rename any keys. The nested current_Saiyan_Level switches inside the transform logic also use literal cases 1, 2 and so on, but those are form levels, not characters, and must not be converted.

Beyond this file, the other scripts need the same import and case substitution. So do any remaining switches on the selection in files I have not converted yet, such as the rest of the Upgrades_Shop switch and whichever later character blocks exist in the transform switches. The enum file has to exist in a folder that compiles in the same assembly as all of them. I should search the project for "CHARACTER_SELECT" and for switches on charater_Selected and number_Character so that none is left half-converted.

A test should pin the enum values: each CHARACTER_ID member cast to int equals its old literal, 1 to 13 in order. Beyond that, a round trip in GameController is worth checking. Set "CHARACTER_SELECT" to each value, save a known level and experience, reload, and confirm the same keys are read and written as before, including the irregular experience keys. A selection of 0 should leave the values unchanged.